The LiqPayPageView constructor calls its list argument `guid`, but the list holds the payment operation identifiers that get stored on the view model. The name misleads callers and readers. The parameter should be renamed to say what it carries, and behaviour should stay exactly as it is.

The overloaded constructor on LiqPayPageView chains to the parameterless one, so the view model already exists. It then copies four values onto LiqPayPageViewModel through casts of BindingContext. One of those values is a List<string> named `guid`, and it is assigned to PaymentOperationIdentifiers. The name suggests a single GUID, but the type is a list and the target property says exactly what it holds. That mismatch is the whole problem. I'm renaming the parameter to paymentOperationIdentifiers so it matches the property it feeds. I'm not changing the type or wrapping the values in a new object, because the assignment itself is correct.

In C# a parameter rename breaks only callers that pass the argument by name. Callers that pass it by position compile unchanged. I still need to search for any `guid:` named arguments at call sites. Runtime behaviour doesn't change. If anything, a test should only confirm that the list passed in ends up unchanged in the view model's PaymentOperationIdentifiers.